The addon install code in Form9 calls removedir without saying which helper it means. The call is probably ambiguous or picks the wrong one. The build should succeed, and the Module2 folder-cleanup helper should clear old temp and addon-resolution folders before an addon is extracted and copied.

Before extracting and copying an addon, Form9 clears three folders: tmpdir, tmpaddonfolder and the apppath\addons\<addon_name>\<addon_resol> folder. For each one that exists, it calls removedir. For tmpdir it then also tries IO.Directory.Delete inside a Try. VB makes module members callable without qualification. So if more than one module has a removedir, or Form9 has a member by that name, the bare call is either ambiguous or binds to something other than the Module2 helper I want. I still need to check which of these it is.

I'll qualify all three calls as Module2.removedir. Renaming or deleting the other removedir would also fix it, but that could break its other callers, so qualifying is the smaller change. The Try/Delete fallback after the tmpdir cleanup stays as it is. I should look for other bare removedir calls in the project. There is also a stale handler name in the repo menu of another form that needs fixing for the build. To test, build the project, then install an addon when its resolution folder already exists and confirm the folder is replaced.